When the alarm-enable panel initializes, it reads the alarm-enable parameters from the device, but it ignores whether that read worked. If the read fails, the checkboxes are filled from an empty buffer and look like real settings. The user should instead be told that the read failed, and the panel should not be filled with those values.

Right now Init allocates a two-byte buffer and calls ReadBytesDelegate for address 0xc01, then ignores the result. It goes straight on to set checkBoxStop and the other boxes from bits in data[1] and data[0]. If communication fails, the buffer is probably still all zeros. The UI then shows every alarm as disabled, which is wrong and could mislead the user into writing those values back. The delegate returns a CommProtocolErrorCode, so I can compare it with CommProtocolErrorCode.NoError.

On any other code I show a MessageBox with an error icon and a short Chinese message saying that reading the alarm-enable parameters failed. Then I return before any checkbox is touched, so the controls keep their previous state rather than showing a made-up one. I could retry or turn the controls grey, but a clear message plus an early return is the smallest change. A test should fake the delegate with a failing code and check that the checkboxes are not updated.